Opening a Rift from a Tablet needs a dedicated send step. The request must go out only after the Tablet's reservation checkpoint has been saved. It should look like a paid opening, with the frozen Tablet snapshot attached. If the local player changed, the Tablet left the inventory, or the saved operation no longer matches, nothing should be sent. That saved operation is then left for the Tablet probes to settle. This avoids sending an opening the saved state does not back. The service also has to keep building against the current `PortalAnchor` and `EmpoweredRiftSnapshot.TryCreate` signatures.

`RequestTablet` already builds a binding and a frozen source through `EmpoweredRiftSnapshot.TryCreate`, checks the admission tier, and works with a replay checkpoint held in the player's custom data under `TabletOperation`. What it lacks is a single place that performs the actual send once that checkpoint is durable. Without it, the send can fire while the saved operation has moved on. That could happen after a reconnect, a different local player, or the Tablet being moved out of the inventory. The host would then see an opening the client cannot reconcile.

I'm adding `SendTabletRequest` as a guarded sender. It returns silently unless the owner is still `Player.m_localPlayer`, the inventory still contains the item, and the stored `TabletOperation` value equals `_tabletCheckpoint`. Otherwise it applies the atlas allocation to the rank through `RiftTierProfile.ApplyAtlas`. It then sends a `RiftWalkPacket` of kind "tabletopen" carrying the rank, the captured snapshot, the tablet sequence, the allocated nodes and focus, the gate as origin, and the yaw. After sending it sets `_phase` to "opening" and `_clientDeadline` to `Now + 610.0`. I could inline this in `RequestTablet`, but the checkpoint save probably completes later. A separate method lets that completion call one place that re-checks the state at send time. When the guard fails, I deliberately do nothing rather than clear or retry. The saved operation stays intact for the Tablet probes to resolve. The signature also accepts the hub, client, hub run, token and hub origin alongside the atlas progress, although the body only reads the atlas allocation from them.

Other files changed with this one, so two call sites need updating. `PortalAnchor` now takes a fourth argument, so `Outdoor` passes `0f` for it. `TryCreate` now reports through `out` parameters instead of `ref`, so `RequestTablet` switches to `out source, out message`. The leftover `_nextTablet` field is unused and goes away.

Tests should cover three things. First, nothing is sent and `_phase` stays put when the checkpoint string differs from `_tabletCheckpoint`, when the key is missing, or when the item is gone. Second, with a matching checkpoint, exactly one "tabletopen" packet is sent, carrying the snapshot and sequence plus nodes and focus derived from the atlas allocation. Third, the deadline is set 610 seconds ahead. Probably also worth checking is that `Outdoor` still rejects positions with y of 4000 or above.